The XingYu reward handler still casts `UIInfo.XingYuRacingEntranceBtnPanel` to int before calling `UIManager.GetUIByUIInfo` and `UIManager.ShowUI`. Other handlers now pass the enum value directly. This one should do the same, so the code stays consistent and typed.

When the reward message arrives, `GC_XingYuReward_RetHandler` stores the copy-scene item IDs and counts in `PlayerDataPool`. It then checks whether the XingYu racing entrance button panel is open, and shows it if it is not. Both the lookup and the show call pass `(int)UIInfo.XingYuRacingEntranceBtnPanel`. The JianBaoGe, QiYuanBaoGe, ActivityPray and TimeLimitedTreasure call sites now pass `UIInfo` or `EUIID` values without a cast. I'm dropping the cast here too, so this handler doesn't keep a leftover int-based call.

The cast only goes away at these two calls. The stored data, the null check and the else branch stay as they are. I haven't checked whether `UIManager` still offers int overloads. Either way, the enum call should resolve to the same panel. A test should confirm the panel opens only when `GetUIByUIInfo` returns null, and that the else path still runs when it is already open.